The data-access query part of the COM-to-.NET bridge does not line up with the COM interfaces it calls. Methods that hand back a new interface pointer (query expression, sort attributes, new sort attribute, new query, expression factory, accessed objects) or a result value (the expression match flag) are really output-only values. The .NET side does not treat them that way, and the interop declarations for the query area are not in place, so this part of the bridge does not build cleanly. I want the query and data-access wrappers to compile against accurate interface declarations and return the same wrapped objects they do today.

The wrapper classes here (IDataQueryExpressionMatchImpl, IDataQueryImpl, IDataQueryItemsFactoryImpl, IGetDataQueryExpressionFactoryImpl, IDataAccessImpl) all follow the same pattern. They log an entry, call a method on the underlying IPMS interface reference with the interface GUID from ComUtils and a local IntPtr, and wrap the returned pointer with PureDotnetWrapperFactory.GetPureDotnetWrapperFor. Any exception goes through ComUtils.ParseException. Today every result slot is passed with ref, as if the COM side read the incoming value. It does not. These are the classic "ppIFoo" output parameters, and matches only writes its int result.

The query interfaces have to be declared on the .NET side: IPMSDataQueryExpressionFactory, IPMSDataQueryExpression, IPMSDataQueryExpressionMatch, IPMSDataQuery, IPMSDataQueryItemsFactory, IPMSDataSortAttribute, IPMSGetDataQueryExpressionFactory and the rest. Each needs its GUID. ComUtils also needs the matching GUID fields these wrappers already use, taken from typeof(...).GUID, so the GUIDs have one source. When I write those declarations I want the output pointers as out IntPtr, because that states the COM [out] contract. The call sites then have to use out: ref would not compile against an out parameter. I could instead declare the interfaces with ref to leave the callers alone. That would encode a wrong contract and make every caller initialise a value nobody reads, so I'd rather fix the declarations and change the callers to match.

The pure-object helper goes the other way. ComUtils.returnPureAsRequestedCOMInterface takes its pointer by ref. The existing call in the match wrapper already passes dataObjectInterfacePointer that way. So the snippet-side COM wrappers that forward results through it must pass ref, not out. Those wrappers probably receive the pointer as an out parameter of the interface method they implement. I still need to check that each one assigns it before passing it by ref, or the compiler will reject the unassigned out parameter. IPMSDataAccessRef, used by accessObjects and accessObject, is declared elsewhere. I need to confirm that its output pointers are also out before switching those two calls.

Several using directives are unused in these files: Job, Log, Miscellaneous, Services, ComponentControl, FSF and Viewing here, and similar sets in the sibling wrappers. Nothing in the query code needs them, and removing them keeps these files from depending on unrelated interface namespaces. I'll drop them while touching each file.

On behaviour: the locals keep whatever initial values they have, which out simply ignores. Failures still come back as exceptions into the same catch-and-parse path. A null pointer returned from COM still reaches GetPureDotnetWrapperFor unchanged, so how that is handled stays the factory's concern. The "as" casts still turn a wrong wrapper type into null rather than throwing, as before. In the accessObjects path, the string array built from roidCltn and its size still go in by value ahead of the GUID and the output pointer.

A test should first pin that the assembly builds. It should also check that each ComUtils query GUID equals the GUID attribute on its interface. Then I'd exercise the round trips. createDataQuery and createDataSortAttribute should return non-null IDataQuery and IDataSortAttribute wrappers. getExpression and getSortAttributes should give back what was set. getDataQueryExpressionFactory should yield a usable factory. accessObject should resolve a known roid. matches should report a hit and a miss correctly for a hierarchical data object.